The device-listing, recording-loading and sample-building code carries needless clutter: throwaway local variables that are used once and a redundant cast on the pulse-rate value. I want it trimmed so these loops read plainly, with no change in behaviour.

The device scan wraps each connected COM port in an OximeterDriver and an OximeterDevice. It stores that in a local, newDevice, only to add it to Devices on the next line. The recording loader does the same with newInternalRecording before adding it to _recordings. I can build the object inside the Add call in both places. The result is the same and there is one less name to track. The declared type of the local does not matter either: it is only used to call Add, and the list's element type decides the conversion.

Where pulse samples are built, PREntry is cast to float before going into PulseSignal.Samples. PREntry is probably already a float, or a type that converts to float implicitly, so the cast does nothing. I still need to check the declared type of PREntry and the result type of getPR(). If either is double, dropping the cast would not compile. The quality-flag logic after it stays as it is. No test should need to change, and the existing ones on device listing and sample values should still pass.